The static helper that looks up a drive by its model number is called GetDriveIndex, yet it returns a whole FullDriveInfo rather than an index. The name misleads callers, who then read `.Index` off the result. It should be renamed so its name describes what it returns.

The lookup method takes a drive model number, which in practice is a tree node's Text, and returns a FullDriveInfo structure. Its name suggests it yields an integer. That is confusing next to code that really does deal in indices, like the loop that compares `GetDriveIndex(...).Index` against currentDriveNumber and returns a node position or -1. I'll rename it to GetDrive, which matches the return type. I'm keeping the signature and behaviour exactly as they are, rather than splitting it into separate index and struct helpers, because every caller wants the struct and reads Index or other fields from it.

Since the method is public static, every call site must follow the rename. In this file those are the node-selection handler, SetDriveValue, and the loop over `_mTree.Nodes[0].Nodes`. In the defining file there is the tree-position search. Any other callers elsewhere in the project still need a check, or the build breaks. No behaviour changes, so existing tests only need their references updated.